Clean up a few stale comments in the BeamerUtilityWindow code-behind. One comment points at the wrong text block, one has a typo ("VEvent"), and there is a leftover ReSharper suppression. Misleading comments slow down anyone reading or changing the window setup.

When the window is set up, a Hyperlink is created, its Click is wired to handleSettingsHyperlinkOnClick, and a Run with the text "Instellingen" is added. The hyperlink is then added to SettingsTextBlock, but the comment above that says it goes to the InfoTextBlock. That comment was probably copied from the info-link setup and never updated. There is a "ReSharper disable once AssignNullToNotNullAttribute" directive above the Click assignment. Assigning a method group there does not look like it should trigger that inspection, so the directive is probably dead. The close handler's summary also begins with "VEvent" where it should say "Event".

I'll correct the comment so it names SettingsTextBlock, fix the typo, and drop the suppression. I'm removing the suppression rather than leaving it as harmless, because stale directives hide real warnings later. A similar stale ParameterTypeCanBeEnumerable directive on BeamerWindow.SetPosition goes in the same pass. None of this changes behaviour, so no test is needed. A build and inspection run is enough to confirm that no warning comes back.